The modal header sets its height and its close button's tap command through string-path SetBinding calls. Those calls are a problem for the build, probably a warning or an overload that no longer resolves. The header should build cleanly and still track the nav bar height and close the modal.

Right now the ModalHeader constructor binds HeightRequestProperty to "Presentation.NavBarHeightRequest". It also binds the close icon's AddGestures.CommandTappedProperty to "CommandCloseModal". Both use the SetBinding overload that takes a plain path string. That overload is probably obsolete, trimming-unfriendly, or supplied by a helper extension that the project is dropping. A nearby file is losing its using for MLInsects.Extensions, so this still needs a look. Either way, I want to stop depending on that overload.

I am constructing an explicit Binding with the same path for each. This keeps the default mode and still resolves against the inherited BindingContext, so behaviour should not change. A compiled, typed binding would need a concrete view-model type that this control does not know about, so I am not using one. I also need to check that AddGestures still resolves, since a NorvoNia.Maui.Gestures import is being added elsewhere. A test should confirm two things: the height follows Presentation.NavBarHeightRequest, and tapping close runs CommandCloseModal.